The cached gradient brush in LinearGradientBrushWrapper is reused whenever size, colours and mode match, even if the rectangle has moved. A LinearGradientBrush is anchored to its rectangle's position, so a control drawn at a new location gets a misaligned gradient. Rebuild the brush when the position changes too.

Fetch builds a string key from the rectangle's height and width, the two colours and the gradient mode. If that key equals the stored _key, the existing brush is returned. A LinearGradientBrush is built from its rectangle, position included. Two rectangles of the same size at different X or Y therefore share a key, and the second caller gets a gradient that starts and ends in the wrong place. That likely shows up as a shifted or clipped gradient when the wrapper serves areas at different offsets.

The simplest fix is to put rect.X and rect.Y into the key. The brush is then rebuilt whenever the origin changes, and the rest of the caching stays as it is. I keep the string key rather than comparing fields one by one, to stay close to the current pattern. I separate the new fields with a comma and keep the existing height-x-width order so the parts stay distinct. The class summary should also say that position now counts. A test should fetch with two equal-sized rectangles at different origins and check that a fresh brush comes back. It should also check that an identical rectangle still returns the cached instance.